The AlignPolygons tool still wires its parameters together the old way. Upstream parameters push links into their dependents, a value-set hook is attached to each dependent, and parameters are looked up through a private index. The other tools (ConvexHull, ConcaveHull, the Thiessen tools) are moving to a shared style. In that style each parameter declares what it depends on and registers its own update handler, and lookups go through the common Parameters collection. AlignPolygons should follow the same conventions. Its behaviour should not change: the same parameters still refresh when their inputs change, and validation still works.

Today, AlignPolygons sets up its relationships from the upstream side. inFeaturesParameter and baselineParameter each call LinkTo(outputFCParameter), and the output then calls OnValueSet(UpdateOutputFeatureClass). The same pattern repeats for the output coordinate system, which is linked from the input features and the output CS source parameter. It repeats again for max distance, which is linked from input, output and baseline and updated by an inline lambda reading MapView.Active. It repeats for the id field too, which has links but no handler. All later lookups go through _ixParams[...]: the validation of OutputFeatures and IdFieldName, LoadParametersState, SaveParametersState, UpdateOutputFeatureClass and UpdateOutputCS.

The other tools are being moved to a dependency-declared model. There the downstream parameter lists its own sources with AddDependency and attaches its refresh with AddUpdateHandler. Indexed access goes through Parameters[...] instead of per-tool fields like parameters, Params.GetField or _ixParams. Leaving AlignPolygons on the old API keeps two wiring conventions alive. It also probably stops the older members from being retired.

I will invert each link one for one. Every A.LinkTo(B) becomes B.AddDependency(A), and every OnValueSet becomes AddUpdateHandler with the same callback. That keeps the graph identical: the output FC depends on input and baseline; the output CS on input and CS source; max distance on input, output FC and baseline; the id field on input and output FC. I could keep LinkTo and only swap the lookups. That would leave this tool as the odd one out, and ConvexHull and ConcaveHull are already switching their wiring in the same way. ConvexHull still calls OnValueSet for its output feature class, so the old hook is probably not gone yet. I will not depend on that.

Each _ixParams access becomes Parameters[...] with the same key and the same cast. The key types are EnumValueParameter<OutputCSSource>, SpatialReferenceParameter, LinearUnitParameter, IDataSourceCollection2 and IDatasetSource. One thing needs checking: that Parameters uses the same name-keyed indexer as _ixParams and is filled before LoadParametersState and the validation run. Otherwise a lookup that used to work could throw. If _ixParams ends up with no users, I should remove it or confirm that the base class now owns the collection. I also want to check that AddDependency and AddUpdateHandler exist on every parameter type used here. ConvexHull and ConcaveHull add a using for SoldeVik.TelroDor.Parameters to get them, so this file may need the same import.

There are some edge cases. The id field has dependencies but no handler, so the new API has to accept a dependency with nothing to run. Handler order may matter: max distance depends on the output FC, which itself refreshes from the input. If the new system runs handlers in declaration order or along the dependency chain, results should match. If it does not, the max-distance lambda could read a stale output value, and that is worth watching. UpdateOutputCS compares _currentOutputCSSource with the parameter value. LoadParametersState sets both, so that comparison is unaffected. Whether a changed dependency still fires exactly once per change, as the old link did, needs a look.

Tests should pin the observable wiring. Changing the input features refreshes the default output path, the output CS and the max-distance units. Changing the baseline refreshes the output path. Switching the CS source to OTHER updates the output CS. Validation still reports MsgOutputSameAsInput when the output equals the input or baseline. Saving and loading state round-trips OutputCSSourceValue, MaxDistance.Value and MaxDistance.Units through the new lookups.